When a score file that can't be read is opened, nothing tells the user. The error only reaches the console and the dialog just closes. The user should see a message naming the problem, and the open score should stay untouched. Starting a new score and setting up glass margins should also release their resources, because today they leak graphics handles and score objects.

In the open-file handler, the deserialization sits in a try whose catch only writes "[EXCEPTION] :" plus the message to the console. From the user's side, a bad file looks like nothing happened. I'll add a MessageBox.Show with a short "Fichier invalide" prefix and the exception message, and leave the console line in place. The comment above the try needs to match, saying the error is shown and the current score stays as it was. That claim still needs checking: I have to confirm that App.Partitions is only assigned after deserialization succeeds, and that the finally block doesn't swap in anything partial.

The same pass fixes two leaks. The Graphics created with FromHwnd(MainWindowHandle) to read DpiX and DpiY is never disposed, so I'll dispose it as soon as both values are read. A using block would also work, but an explicit Dispose keeps the existing shape. In the new-score handler, the old Partition is overwritten without being released. I'll call Dispose on it before NouvellePartition replaces it, which assumes Partition implements IDisposable and that nothing else still holds a reference to it. A test should open a malformed XML file and check that the message appears and that the current partition is still the same object.